Two problems with profiles. Cloning a profile drops each project's planned end date, so the copy loses that setting. A profile name with characters such as '/' yields a per-user folder name that cannot be used as a single directory. Both should be fixed so settings survive cloning and any profile name gives a usable folder.

UserFolderName replaces each character from Path.GetInvalidPathChars with '_'. That set is meant for whole paths. It does not include separators like '/' or '\', or characters like ':' or '*' on every platform. A name such as "a/b" therefore passes through unchanged and turns into nested or invalid directories. The name is used as one path segment, so GetInvalidFileNameChars is the right set. I switch to it and update the doc comment example to "a/b" gives "a_b". Valid characters still stay as they are.

The project Clone method copies IsChecked, Key and Type but leaves out PlannedEndDate. The cloned project ends up with the default date. I add PlannedEndDate to the initializer. Any other project properties should probably get a look too.

A test should clone a Profile holding one project and assert that PlannedEndDate, IsChecked, Key and Type all come through on the copy.